Calls to StringProvider.instance().getURL pass bare numbers such as 34, 33, 28, 27 and 19. A reader cannot tell which server URL each one fetches, and a renumbered entry would quietly break callers. Every URL lookup should say by name which URL it wants.

In this file, two background jobs wait until Enclosing_Instance.httpRequestor is set, sleeping 2000 ms between checks. Each then calls getURL(34) for the server metadata URL. One appends "?id=" plus the service ID, and the other builds an "id=" body in a StringBuilder. The 34 carries no meaning at the call site. The same habit appears across the shop jobs (33, 28, 27) and the TraXClient setup (19). For 19 the only hint is a comment mentioning "entry 19".

I will replace each literal with the matching named field on IStringProvider_Fields. Here that is URL_SERVER_META_DATA. The index values stay the same, so what getURL receives should not change. I will not add a local constant per class. SubscribeJob's private URL_SUBSCRIBE can stay, but it should alias the shared field instead of holding 27. Files outside shared/gui need the qualified name or an import. A test should check that each named field resolves to the same URL the old literal fetched.